Each DSFinV-K export writer class, such as the cashpoint-closing writer, still carries a public constructor that takes every collaborator explicitly, next to the constructor it already has. The duplicate constructors make the classes harder to maintain. Each writer should be constructed one way only.

DsFinVkCashpointclosingSchreiber has two public constructors. One of them takes an ICsvWandler, an ICsvExportSatzErsteller, directory and file basis operations, an IDateiSchreiber and an IDateiZipper, and only forwards them to the base class. The other constructor ends just above it, and I can't see its signature from here. The same pattern repeats in the Location, Lines, LinesVat, Subitems, Payment, References and Transactions writers and in DsFinVkLeerSchreiber. In DsFinVkLeerSchreiber the explicit overload also sets _Dateiname from the table name. Every time a dependency changes, all these overloads have to be edited in step, so I am dropping the explicit overload in all of these writers at once. Keeping it alive through some shared factory would not remove that duplication.

Before deleting anything I need to search the solution for calls to the six-argument constructors and to the seven-argument DsFinVkLeerSchreiber constructor. Unit tests that inject mocks are the likely callers, and they will have to switch to the remaining constructor or to another way of supplying test doubles. That part still needs checking. For DsFinVkLeerSchreiber I need to confirm that the remaining constructor still sets _Dateiname to the table name plus ".csv". A test should build each writer through its remaining constructor and check that the export files are written with the expected names.